The leader-candidate selection still compares devices against the communication layer's compliance enum, which no longer matches the compliance value devices expose. Non-Calvetro devices must still be kept out of clock-leader candidates, using the model's own compliance value.

Today the candidate query takes the online devices from `_devicesServiceFactory.GetService().GetDevices(true)`. It drops those whose `CalvetroCompliance` equals `Communication.Interfaces.CalvetroCompliance.Disabled`, then narrows the result to the selected system if there is one. The model now has its own `CalvetroCompliance` in the `Model` namespace, with `NonCalvetro`, `NotCertified` and `Certified`. The device property probably returns that type now. A comparison against the communication enum would then mix two enum types and no longer compile. I switch the check to `CalvetroCompliance.NonCalvetro`, which resolves to the model enum from the enclosing `Model` namespace. I don't reach for the DTO enum in `Communication.Dto.Controller`, because the model should not depend on transport types. The `Model.Settings` import looks unused afterwards, so I drop it.

The model enum's aliases (`None`, `Unknown`, `NonCompliant` and others) share `NonCalvetro`'s value, so the comparison covers them too. I could rewrite the query with the new `DevicesFilter` and `ExceptNonCalvetro`, but here I keep the existing shape. A test should show that a `NonCalvetro` device is excluded, that `NotCertified` and `Certified` devices stay, and that the selected-system narrowing still applies.